The hint reward-movie analytics events (ad begin and ad watched) report the level and stage one higher than the stage being played. A player on level 1, stage 3 is logged as level 2, stage 4, and the last stage comes out beyond the real range. These events should report the same level and stage the player sees, so ad data lines up with the stage events.

In the hint ad subscription, both LogAdEvent calls pass gameManager.PlayStageLevel + 1 and gameManager.PlayStageNumber + 1, and a comment says the values are sent 1-based by adding 1. That assumes GameManager stores them 0-based. It does not: PlayStageLevel is documented as 1 to 5 and defaults to 1, PlayStageNumber is 1 to 100 and starts at 1, and IsHintStage checks PlayStageNumber % 5 == 0 for stages 5 through 100. So the offset pushes every logged value up by one, and the top stage is logged as 101. AnalyticsWrapper.LogAdEvent passes level and stage straight into its parameters, so the fix belongs at this call site. I will drop the offset and the stale comment rather than subtract inside the wrapper, because LogStageEvent uses the same helpers and probably already receives the raw values. Any other caller that still adds 1 needs a look.

The file also imports Belravio.Audio as a namespace, but AudioManager uses it as a static class holding the BGM and SE enums. So this file needs the same static import to keep compiling.

A test should set mode, level 1 and stage 3, for example through the play command, then trigger the hint ad's open and reward. Both events should carry level 1 and stage 3, and stage 100 should log as 100.